When the saved-search properties dialog is opened with an expired session, or with a session that holds no login, it fails with an error instead of behaving like other expired-session cases. It should close the window with the session-expired notice so the user can log in again.

SetInterfaceStrings pulls the string resource manager from Session["StringResourceManager"] and calls GetString on it right away. When the session has lost that entry, the first lookup throws a null reference. Separately, the load path catches SessionExpireException, sets pageExpired and calls JavaScript.CloseWindow with "sessionexpired". But OpenDB probably throws UnauthorizedAccessException when the session holds no login, and nothing catches that, so it surfaces as an error page. I'll return early from SetInterfaceStrings when the manager is null. I'll also add a catch for UnauthorizedAccessException that does exactly what the expired case does, instead of widening to a general catch that would hide real faults.

I still need to check that nothing after the early return reads labels or Title as if they were set. I also need to check whether the page renders at all once pageExpired is true. A test should open the dialog with an empty session and assert it closes with "sessionexpired" rather than throwing.